In OnRoleLogin, the Friend singleton sits in a one-letter local, `f`. That makes the code that resets the friend apply list, friend list and friend chat list harder to read at a glance. It should get a descriptive name, with login behaviour staying exactly the same.

OnRoleLogin runs once at login to reset state that otherwise persists. It takes Singleton<Friend>.Instance into a local named `f`, just as it takes Singleton<Role>.Instance into `roleInfo`. Further down it clears m_FirendApplyList, m_FirendList and m_FriendChatList through `f`. The one letter says nothing, and it sits right beside the well-named `roleInfo`. This fits a wider cleanup of throwaway names like `temp`, `s`, `a` and `g` in other classes. I'll rename it to `friend`, which matches the type and reads naturally next to the list names.

The misspelled member names, m_FirendApplyList and m_FirendList, are tempting to fix as well. I'll leave them alone, because fixing them means touching every other place that uses those fields. This stays a purely local rename with no behaviour change. Nothing needs a new test. Compiling is enough, along with checking that every use of `f` in the method now points to `friend`.